The grading templates create new rows in a piece's measurement and formula tables without giving each row a main key. The tables now expect every new row to carry a free main key from the moment it is created. Rows made the old way either fail to fit that contract or risk clashing with keys already in the table. That matters here because a template can add several rows to the same table, such as the length and width formula rows. Every template should create its measurement and formula rows with a key that is not yet taken in the target table.

Today each template gets the table reference from shapeData.Grading, either TableMeasurement or TableFormula. It calls CreateItem() with no arguments, fills in the returned row, and only later adds it to the table with AddItem. The row's identity inside the table is never decided by the template. The table API now wants the main key passed in when the item is created, and it offers GetNextFreeMainKey() on the table reference to supply one.

The fix is to ask the same reference for its next free key and hand that key straight to CreateItem. I deliberately use the reference the row will be added to. For example, formulaTableReferenz0 supplies the key for formulaTableLine_0 and formulaTableReferenz1 supplies it for formulaTableLine_1. That way the key is computed against the table that will actually hold the row. I could instead hard-code keys or keep a counter in the template, but either could collide with rows the shape data already holds, so I avoid both.

There is an edge case I need to check. CreateItem does not insert the row, and AddItem comes later. If two rows are created from the same table before either is added, GetNextFreeMainKey may return the same value twice. In this file the second formula row is created well after the first block ends with AddItem, so it should see the first key as taken. I still want to confirm that formulaTableReferenz0 and formulaTableReferenz1 resolve to the same TableFormula, and that the earlier AddItem really runs first. Existing references to keys 0 and 1 in UsedMeasurementOrFormula also deserve a look, because they assume particular key values.

The same call-site change applies to every template that builds measurement or formula rows, including the simpler ones using the measurements and formulas variables. A test should run a template against empty tables and against tables that already hold rows. It should assert that every created row gets a distinct key, that no existing key is reused, and that the formula's used references still point at the intended measurement.